The V10Preview2 order data classes in namespace IxteMex.Api.V10Preview2.Data.Orders resolve IxteMex.Api.Data types ambiguously. This happens now that the project references more than one assembly declaring those namespaces. They need to bind explicitly to the V10 API assembly so the project compiles and serializes against the intended contract types.

Right now this file imports IxteMex.Api.Data.Common, .Orders and .Security with plain using directives. It sits inside IxteMex.Api.V10Preview2.Data.Orders, so name lookup also walks the enclosing IxteMex.Api namespaces. Once the V10 API assembly is referenced under an alias alongside another assembly that defines the same namespaces, those plain imports and any partially qualified names can resolve to the wrong assembly, or to neither. I'll declare extern alias IxteMexApiV10 at the top and route the Data, Common, Orders and Security imports through IxteMexApiV10::. I'm keeping the unaliased IxteMex.Api.Data import, as most of the other files do. Inside the namespace I'm adding using IxteMexApiV10::IxteMex.Api, so types declared directly in IxteMex.Api bind to V10.

Fully qualifying every type reference is the other option. That's noisier, and it's only worth doing where an explicit interface member or generic argument spells out the full path, as DeliveryOrder and the service line do. The sibling order classes need the same treatment. The project file probably also needs the alias on its V10 reference, which still needs a look. The test is that the project builds and a serialize/deserialize round-trip of this card keeps its discount type and price category intact.